The app's saved settings XML is declared as UTF-16, because it is serialized through a string writer, even though the file is UTF-8. This mismatch can make the settings unreadable later. Separately, when the settings fail to load, the app is left without any usable configuration. Settings should be written as true UTF-8, and a load failure should fall back to defaults, with AutoLock off.

Right now the save path writes `_xmlRoot` through an `XmlWriter` wrapped around a `StringWriter`. A `StringWriter` reports UTF-16, so the XML declaration says `encoding="utf-16"`. The string is probably written to disk as UTF-8 afterwards, and some readers then reject the file or misread it. Changing the declaration afterwards would be fragile. Instead I'll write into a `MemoryStream` with `XmlWriterSettings` set to `UTF8Encoding(false)`, so the declaration says utf-8 and no BOM is emitted. Then I decode the bytes with `Encoding.UTF8`, and `xmlStr` stays a string for the existing callers.

In the load routine, the `catch` block is empty, so a parse or IO failure leaves `_xmlRoot` in whatever state it was in. Then `_initialized` is set to true anyway. I'll rebuild `_xmlRoot` from a minimal `<app><AutoLock>false</AutoLock></app>` document so later lookups find a root. Tests should check two things. First, the serialized string's declaration says utf-8 and has no BOM. Second, a corrupt settings file loads with AutoLock reading false.